The player-preference key names sit in a class called just `S`. The name says nothing, and test code has to write `global::S` to reach it. Give the class a clear, descriptive name that both the game and the tests can use without global qualification.

Right now `AppController` reads and writes every saved value through `S.SegmentIndex`, `S.BestScore`, `S.BallsComplete + i` and similar. In the test harness, the `Game` constructor seeds the segment and the leveled challenge number through `global::S`, probably because `S` would otherwise resolve to something else in scope there. A one-letter type name is hard to search for and easy to shadow. So I'm renaming it to `PrefKeys`. Qualifying every use with `global::` would paper over the clash but leave the name just as unclear.

This is purely a rename. The key strings stay the same, so existing saved preferences keep loading. Every reference has to move: `AppController` (including `UpdateDayTimer`), the `Game` harness, `JobTests`, `RuleTests`, and probably other scripts and the declaration itself, which still need a look. The existing tests that seed prefs and check `g.Pref(...)` already pin the behaviour, so the suite only needs to compile and pass with nothing changed but the renamed references.